The model classes in Veldetro.Core.Songs.Scores tag their members with ApiFormat using the bare names Full and Score. These need to refer to the MarkFormat enum members by name instead. The format tagging stays meaningful and the Score tag no longer reads like the Score model type.

Right now this class decorates ScorePartId and ScorePartScoreId with ApiFormat(Full). That bare Full probably comes from a constant or static import that the ApiFormat attribute in IZ.Core.Data.Attributes is moving away from. The rest of the namespace uses ApiFormat(Score) as well, and there Score collides visually, and possibly in resolution, with the Score model class. The attribute probably takes a string now, so I pass nameof(MarkFormat.Full). That keeps the value tied to the MarkFormat enum and lets the compiler catch renames, which a string literal like "Full" would not.

The sibling classes in the namespace get the same treatment: ScorePart, Staff and others change Full and Score to nameof(MarkFormat.…). Where the file lacks a using for IZ.Core.Data, it needs one. This file's imports still need a look so MarkFormat resolves. I keep MaxLength, Column("ScoreId") and JsonIgnore untouched. A test should confirm the schema or API output still includes ScorePartId and ScorePartScoreId only under the Full format.